The hole-comment helper class and its neighbours in Galmevo.SPCommon.Classes do not agree on how copies are made. Each Clone or default AssignData passes a different AssignDataType value (Full, Normal, None, Deep, Standard, All, DeepCopy), and these do not match the single copy mode UndoManager offers. Separately, the references to Cosmos.Holes.Contracts can resolve to the wrong place from inside this namespace. We want every clone and default assignment to use the same copy mode, and the Cosmos contract types to resolve without ambiguity, so the library builds and copies behave predictably.

Right now MultipleHoleComment.Clone builds a new instance and calls AssignData(this, AssignDataType.Full). Other classes in the same namespace do the same job with Normal, None, Deep, Standard, All or DeepCopy. These names all come through the static import of QuateLio.UndoManager, or through an explicit UndoManager qualifier. They are probably not all real members of that enum. At best they are near-duplicates that nobody can tell apart. The copy mode UndoManager offers for this purpose is Clone, so I will point every Clone method and every one-argument AssignData overload at AssignDataType.Clone. In this file that means the one call in Clone. The sibling classes need the same edit.

I am not keeping a per-class choice or adding aliases to the enum. The spread of names looks like drift, not a deliberate split, and a single value makes the contract clear: a Clone is a full copy through AssignData. The comment in SPGammaLog says its clone is a deep copy that also keeps CopiedFrom. Whatever the two-argument AssignData overloads do for Clone still needs a look, to confirm that deep-copy behaviour holds. Some of the one-argument overloads used to pass None or Normal, and those callers may notice if Clone copies more than they did before. That is worth checking at the call sites.

The second issue is name lookup. The two conversion methods between BlastIQCommentTask and Cosmos.Holes.Contracts.HoleCommentTask, and the using directive for Cosmos.Holes.Contracts.Get, write the namespace without a root qualifier. From inside Galmevo.SPCommon.Classes, a partially qualified name like Cosmos.Holes... is probably being captured by some nearer Cosmos symbol, so it does not resolve to the external contracts assembly. Prefixing these with global:: pins them to the root namespace whatever else gets declared later. I could add a using alias instead, but that would mean renaming every reference anyway. global:: is the smallest and most explicit fix. Another file drops its unused using for Cosmos.Holes.Contracts.Common, which removes one more place where a lookup could collide.

The switch statements keep their current shape. The default label is still stacked on the Unknown case, so any unlisted value maps to Unknown in both directions rather than throwing, as the summary comment promises. The comment asking that both switches be kept in step still applies. The only change there is how the enum type is spelled.

For tests, I want a round trip through FromCosmosHoleCommentTask and ToCosmosHoleCommentTask for Design, Drill, Load, Measure and Unknown. I also want a check that an out-of-range value cast to either enum comes back as Unknown. For cloning, cloning a MultipleHoleComment and the other touched classes should give an object equal in content to the source that shares no mutable state with it: changing the clone must leave the original untouched. The cloned types that carry CopiedFrom should also be checked to confirm it survives the clone.